Friend rows outside a profile, such as those in a picker or the loading screen's friends list, show a filter button even though there is no timeline there to narrow. That button is misleading and useless. Only a profile's friend rows should offer the filter, and its label should read "Filter".

Right now FriendRowButtons wires row.filterButton to row.CombineButtonPressed on every friend row, whether or not the profile flag is set. The comment says filtering acts on the contacts' plans, but it only means something inside a profile, where there is a timeline to narrow. In a picker the button does nothing useful. The loading screen's friendItemPrefab in Program also keeps its filter, and that probably carries over to any rows instantiated from it. When profile is true I'll keep the listener and set filterButtonText to "Filter". The active state turns the background green, and the updated comment says the label reads "Filtered" then. Which code makes that swap still needs a look. When profile is false I'll remove the button.

Hiding the button through SetActive would leave a live listener and an object that other code could re-enable. A shared Program.NoFilter that calls DestroyImmediate on both the button and its text object works for a single row and for the prefab. One risk: after NoFilter runs, row.filterButton and row.filterButtonText are destroyed. Any later code in FriendRowButtons or in UIFriendsListItem that touches them would fail, so I need to check that. A test should confirm that profile rows keep a wired filter labelled "Filter" and that picker rows have neither the filter button nor its text.